The query view model files, and many others across the solution, have accumulated using directives for namespaces they no longer reference. This clutters the headers, raises IDE and analyzer noise, and hides real dependencies between components. The stale imports should go without any change in behaviour.

This file's header imports Ixtevo.Objectif.ViewModels.Misc, Ixtevo.Objectif.Client.Framework.CoreUtilities and Ixtevo.Objectif.ViewModels.Core next to the QueryViewDatas, CoreViewDatas, RiaViewData, RiaViewModel and CoreViewServices namespaces it actually draws on. The three look like leftovers from an older layout, probably from types that moved into the component namespaces. I drop only those three and keep the rest, including the System collections and Linq imports. I'm not reshuffling the order, since that would make the change harder to review. The sibling files get the same cleanup. In one of them the import of RiaViewModel.ViewModelService becomes a using static, so its members are probably called without qualification.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods are the likely trap because nothing in the file names their namespace. I still need to check that every identifier resolves, so the proof is a clean build of all affected projects with no new errors or ambiguity warnings. No behavioural test applies.